Several POST actions in the Operacao API controller store the service result in a local variable (such as alterou, salvou, reverteu or resposta) and then return that variable on the next line. The variable adds nothing: it is never inspected, logged or changed. This clutters the controller and trips code-analysis warnings about redundant locals. Please tidy these actions so each one hands back the service result directly. The endpoints' behaviour, signatures, routes and returned values must not change. This is a readability cleanup only.

Right now a group of thin action methods in this controller follow the same shape. AlterarTerminaisQuebraPlanejamento, AlterarTerminaisAdiantadoAtrasado, SalvarEstruturaOriginalTerminais, ReverterEstruturaOriginalTerminais and AlterarTerminaisAdiantadoAtrasadoGrupoAlarmes call a method on _servico. TrocarVeiculoPorLinhaTabela and ValidaTrocaDeVeiculo call one on _gestaoFrotaComandoServico. Each stores the result in a local, sometimes typed as bool and sometimes as var, and returns it straight away. Two of them also have a blank line between the assignment and the return. The local is never read anywhere else, so it is pure noise, and it is the kind of thing an analyzer flags as an unnecessary assignment.

The fix is to return the service call expression directly in each of these methods. I could convert them to expression-bodied members instead. But the surrounding actions in this file use block bodies with attributes stacked above them, and the summary comments above TrocarVeiculoPorLinhaTabela and ValidaTrocaDeVeiculo imply a consistent block style. Keeping the braces and changing only the body keeps the file uniform and the review small. I also leave the fully qualified System.Collections.Generic.List parameter types alone, even though a using directive might be tidier. That would widen the change beyond what is asked.

On behaviour, I need to check that nothing depends on the local. In every case the local is assigned once and returned once, with no try/catch, logging or branching between. Inlining therefore gives the same evaluation order and the same return value. Return types stay bool for the terminal actions, RespostaComandoTrocaVeiculo for TrocarVeiculoPorLinhaTabela, and RespostaValidacaoTrocaVeiculo for ValidaTrocaDeVeiculo. Where the local was declared with var, the inferred type already matched the method's return type, so no implicit conversion appears or disappears. The HttpPost and ActionName attributes are untouched, so routing stays the same. Exceptions from the services still propagate exactly as before.

Other actions in this file probably share the same pattern outside the methods I am touching. Similar controllers elsewhere in the project may too, and those would need a look for consistency. I will scan for other single-use locals that are returned immediately. I will not touch any method where the local is logged, checked or passed on, because there the variable does real work.

Since this is a pure refactor, tests should pin down that nothing observable moved. A controller test with a mocked _servico or _gestaoFrotaComandoServico can confirm a few things: each action forwards its argument unchanged, calls the matching service method exactly once, and returns the mocked value as-is. That means true and false for the bool actions, and the same instance for the two troca-de-veículo responses. If existing tests already cover these endpoints, they should pass without modification.